The ADQ stake page in the Bandar games still uses its own older helpers, while the other Bandar stake and buy pages are being moved onto shared ones. Its stake, minimum, maximum and balance labels are formatted by a different routine from the sibling pages, so the same amount can look different from game to game. Its click and close sounds go through an older effect call rather than the volume-aware playback the other pages use. Closing the page and sending the bet also go through the old panel manager. The page should behave and display the same as the other stake pages.

Today every amount shown on this page goes through HallHelper.FormatGold. That covers the min, max and balance labels in the setup code, and the current stake in both the landscape and the portrait (_v) layouts after each change: chip clicks, scrollbar moves, add and sub steps, the max button, and typed input. Every sound uses SoundManager.PlayEffect with a clip looked up by LocManager.GetString(ConstString.VelviRo_UICLICK or VelviRo_UICLOSE). Closing the page and confirming the bet use UIManager.PopPanel(UIManager.CurrentPanel), and the bet itself goes out through UIManager.SendMessage.

The sibling pages (UIBandarQStakesPage, UIBandarStakesPage, UIBdADQBuyPage) are moving off their own helpers: BesinessChangeMoney, StringTools.ConvertMoney3, Utils.FormatCurrency, PlayClickAudio, PlayButton1, UISystem. The stake pages are going to mp.Kmb2, and all of them to playSoundBasedOnVolume with a typed SFX lookup and to the mn.bbb / mn.bas pair. If this page keeps HallHelper and PlayEffect, it will be the odd one out. Its amounts would probably be formatted differently from the other stake pages, and its sounds probably would not follow the same volume handling. So I am doing the same replacement here rather than changing FormatGold itself. Changing FormatGold could affect every other place that calls it, and the other pages are already using the shared formatter.

For formatting, I replace every FormatGold call on this page with mp.Kmb2. That includes both layouts, so landscape and portrait never disagree. I use Kmb2 rather than mp.bds because the other stake pages use Kmb2, while bds is what the buy page uses. The name Kmb2 is unclear, but it is the stake-page formatter elsewhere, so I follow that. The arithmetic stays untouched: step snapping, mStepMinMoney = curLimit / 200, the clamps at minCoin and maxCoin, and the scrollbar value ratios. Only the text changes.

For sound, each PlayEffect(GetString(ConstString.X)) becomes playSoundBasedOnVolume(GetTungkrabog8SFX(SFXTungkrabog8.X)). VelviRo_UICLICK and VelviRo_UICLOSE keep the same member names, and UIBdADQBuyPage uses the same Tungkrabog8 lookup, so the ADQ pages stay on one clip set. I keep the close sound on the close button and the click sound everywhere else.

For panels, ClickCloseButton and the confirm path change from UIManager.PopPanel(UIManager.CurrentPanel) to mn.bas(mn.uh), and the send changes to mn.bbb with the same arguments: CMD_GAME_MESSAGE, "10", 2 and the JSON bet. UIBandarStakesPage closes with mn.ts, so mn.uh is presumably this page's handle. I still need to check that mn.uh really refers to this panel and not whichever panel happens to be on top. The old code popped "current", and that differed only when another panel was stacked above. The order in the confirm path stays the same: send, close, then play the click.

Tests should cover the labels after setup, after add and sub, after chip clicks, after dragging, and after typed input. Both layouts should show the Kmb2 text, and amounts at the bounds should come out consistently with the other stake pages. Confirm should send exactly one message with command "10" and sub-type 2, then close this panel. Close should play the close sound and dismiss only this page. I also need to look at whether other code still depends on HallHelper.FormatGold or the ConstString sound keys before anyone tries to remove them.